Once the splash screen closes, the configurator window is not the application's main window. Anything that relies on the main window, such as shutdown when it closes or dialogs owned by it, probably still points at the splash. The configurator should become the main window.

Today the ConfiguratorView constructor calls InitializeComponent and starts the one-second clockTimer, which updates the clock with the time of day. Nothing tells WPF that this window is the main one. Application.MainWindow probably still holds the first window created, which is likely the splash. After the splash closes, behaviour tied to the main window, such as ShutdownMode.OnMainWindowClose or dialogs owned by the main window, would then refer to a window that is gone. I should check how the app's startup code and ShutdownMode are set up to confirm this.

I could assign MainWindow from the startup code after it creates the view. Setting Application.Current.MainWindow = this in the constructor keeps the rule with the window itself, so any path that builds the view gets it, and I will update the class summary to match. The assignment happens at construction, before Show, so it takes over even while the splash is still up. Application.Current is null when no Application exists, as in a bare unit test, and the constructor would then throw, so I need to look at how tests build this view. A test should check that after construction Application.Current.MainWindow is the view, and that closing the splash afterwards leaves the app running.